The ad countdown code keeps its remaining-seconds value in a field named Timetmp, which tells a reader nothing about what it holds. Across the menu scripts, vague names like this make the code harder to follow. Give it a name that says what it counts, with no change in behaviour.

In AdvertisementSystem, showing an ad picks BeforeCloseTime at random from AdsTime and sets the private field Timetmp to BeforeCloseTime + 1. It then schedules TimeUp after BeforeCloseTime seconds and starts TimeCountDown repeating every second from 0. Each tick writes Timetmp to TimeCountDownLabel and then decrements it. So the field holds the number of seconds still to show on the countdown label, and Timetmp hides that. I rename it to SecondsLeft, which matches the label it drives.

The field is private, so probably only this class touches it. The declaration, the assignment when the ad opens, and the two uses in TimeCountDown are the spots to update. Unity serializes only public fields or those marked for it, so no scene or prefab data depends on the old name. The +1 offset and the order of display-then-decrement stay exactly as they are. Other menu scripts get the same kind of local renames in this pass. A quick check should confirm that the label still counts down from BeforeCloseTime + 1 and that everything compiles.